The polygon triangulator in Quarevo.Rendering sometimes emits wrong or partial output. The winding check treats an outline as counter-clockwise whenever any single edge has a positive cross product, so concave or mixed-orientation outlines can get the wrong order. A non-simple polygon also hands back half-filled indices. Triangulation should follow the polygon's real winding and return an empty result when it gives up.

Right now areaValid walks the edges and returns true the moment one edge's z cross product (taken with the origin as reference) is positive. It returns false only if no edge is positive. The doc comment even says so: it is a per-edge check, not the sign of the total area. The caller decides from this whether to reverse the index order, so that snip's convexity test sees one consistent winding. An outline that is clockwise overall but has one positive edge gets classified as counter-clockwise. snip then rejects valid ears or accepts bad ones, the error guard runs out, and we bail out. I'll sum every edge's product into a float and return whether the sum is positive. That is the shoelace signed area, and a zero-area outline lands on the "not positive" side. The comment above the reversal and the method's doc comment need updating to match.

The bail-out is the second problem. When lErrorGuard drops to zero, we return mIndices as it stands, partially filled. Callers would then render some leftover triangles from an invalid polygon. Returning an empty int array makes failure unambiguous. Tests should cover a concave clockwise outline that has a positive edge, checking that it triangulates fully, and a self-intersecting outline, checking that it yields zero indices.